The medication facade has no way to get the packages of the prescriptions a user selected in a prescriptions view. Callers need one result that lists each package once, and nothing at all when no view is given or nothing is selected. That lets package searches start from the current prescriptions.

The facade already has protected helpers. MergePackages combines the packages of several prescriptions so each appears once, and GetPackagesFromPrescription builds a PackageDataResult. Nothing ties them to a view's selection. I'll add an internal method that takes the PackageDataRequest and an IPrescriptionsLookup, reads GetSelected, and runs the merged packages through the existing helpers. I reuse them rather than looping over packages again, so the once-only rule stays in one place. I keep it internal so only the module's own callers reach it, and the protected surface does not grow.

The request is guarded against null. A null view, a null array from GetSelected, or an empty array all return null rather than an empty result, so callers can tell "nothing selected" apart from "no packages found." The request is not used beyond the guard yet, and filtering by it probably comes later, perhaps together with the new Load on the filter control. Tests should cover the null request throwing, all three null-returning cases, and two selected prescriptions that share a package producing it only once.